When the latest-comments page is the first page opened, for example from a deep link, there is nothing behind it. Pressing back then leaves the app instead of going anywhere useful. Back should land on the main page, and the normal back behaviour inside the app must stay the same.

In OnNavigatedTo, the page sets the comment list view type and binds ClistModels, but it never checks how it was reached. On a deep link the back stack is empty, so the system back key has nowhere to go. I will record _isDeepLink from !NavigationService.CanGoBack only when e.NavigationMode is New. The page is re-entered in Back mode after a detail page returns, and that must not overwrite the value from the first arrival. The back-key handling, probably OnBackKeyPress, still has to read the flag and navigate to MainPage; that part needs a look.

The comment list models now live in the AppStudio namespace and SetComListViewType takes ViewTypes. So the call changes from ViewComListTypes.List to ViewTypes.List, and the AppStudio.ViewModels and unused Microsoft.Phone.UserData usings go. A test should open the page directly, open a post and a comment and go back to the list each time, then press back once more and end on MainPage.